Rows and units that exist only in the submitted budget are marked by the compare audit as audit-removed ("…(审减)"), but they are not treated as audit-removed when output is built. They are neither dropped nor reported with their submitted values like other audit-removed rows. They should be.

Today `IsShRemoveData` reads the row's state through `getExpandFunc` and `IDbShState.GetCurrentDbShState()`, falling back to `None`. It returns true only for `Remove` or `ShRemove`. The compare audit, however, tags a unit that exists only on the submitted side, along with its rows, with `UseJsh` and inserts it with a "(审减)" suffix. Those rows slip past the check. The audit-removed handling that follows then treats them as live audited rows: it should drop them when clearing, or keep them with the submitted values as the audited ones.

The simplest fix is to widen the predicate to include `UseJsh`, since callers already rely on this virtual method to classify rows. I also need to update the summary so it explains why `UseJsh` counts. I still need to check whether `UseJsh` is used anywhere outside the submitted-only audit path, which would make this misclassify ordinary rows. I should also check whether overrides of this virtual method in derived helpers repeat the old two-state check. A test should confirm that a `UseJsh` row returns true with that state in `out`, while `None` and other states still return false.